The PointStyle enum carries legacy alias members (Ellipse, Triangle, RadialDot, Square_Small_Filled) next to the canonical names. Other enums have similar duplicates. We want to drop these aliases so each style has one name, and code keeps building and drawing the same symbols.

In this delimiter drawing routine, the grabber is painted twice through DrawingSupport.DrawSymbol. The first pass uses Graph.BackgroundBrush as an underlay so the automatic colour, which has alpha 195, does not let what lies behind show through. The second pass uses the delimiter brush. Both passes ask for PointStyle.Ellipse. Ellipse is only an alias declared as Ellipse = Circle, so the numeric value is already Circle's. Once the alias members leave the enum, this reference will no longer compile.

Keeping the aliases with an Obsolete attribute would only delay the cleanup. So I switch both calls to PointStyle.Circle. Behaviour cannot change because the value is the same. The other alias users also need their canonical names: Triangle becomes TriangleUp in XPDelimiter, RadialDot becomes CircleFilled in TornadoDrawing, and Square_Small_Filled becomes SquareFilled in LineDrawing. Any remaining alias references elsewhere still need a search. A build is the main check. A rendering snapshot of the grabber could confirm the circle is unchanged.